Copying values with "active value" as the source in the copy dialog has no test today. When the active values go into a value set, positions that select a parameter should get that parameter's current value. Empty positions should keep what they hold. This needs pinning down so a regression can't silently overwrite or zero out unused positions.

CopyTakesTheValuesOfOneSetIntoAnother already drives the CopyValuesFrom dialog on a FieldbusDrive. It checks that copying between value sets updates the grid (to 11, 12, 11, 14) and the value at 0x4044 position 32 (to 321). The ActiveValue source is the other path, and nothing checks it. That path is the riskier one, because it has to resolve each position's selection to a real parameter and read that parameter. A position with no selection must be skipped, not filled with zero and not treated as an error. I'd rather extend this test than add a new one. The drive, form and container are already set up here, and running the second copy after the first also shows that a later copy works on the same open container.

Before opening the form, I write into the device the selection entry at 0x4041 position 4. The value is 0x60410000, which points at the statusword 0x6041 sub 0. I also set the statusword to 7 as a ushort. That way the data is in place when the container loads, and position 3 stays empty. Then I pick ActiveValue as the source and Value2 as the target, and confirm with buttonOK. I wait on Loaded(container) and assert on 0x4043. Position 4 must be 7. Position 3 must still be 32, which is presumably the value it already holds in the fake drive; I should confirm that default. No production code is touched.